Disposing a write stream on the Boygroup file system throws a TimeoutException when the background upload takes longer than 5 seconds, even though the upload keeps running. Dispose should stop throwing on slow uploads and keep reporting real upload failures.

In Dispose, the stream completes the write channel and then blocks for up to 5 seconds using Task.WaitAny on writeWorker and a delay. If the delay wins, it throws a TimeoutException, but the upload carries on in the background as the comment says. So the caller gets an exception for an operation that may still succeed. Throwing from Dispose is also risky, since it can hide an earlier exception inside a using block. Only when the worker finishes first does GetAwaiter().GetResult() surface the worker's own exception.

I invert the check. When WaitAny returns 0, meaning the worker finished, I still propagate its exception. On timeout I fall through quietly and let base.Dispose run. I keep the 5-second cap and do not wait forever. A test should check that a slow worker no longer throws from Dispose, and that a worker that faults fast still rethrows its exception.